When a level ends and the win or loss menu is open, the buy-stroke button can still appear on the HUD if the player has one stroke or fewer left. It makes no sense to offer a stroke once the level is over, and a purchase there could spend coins for nothing. The button should stay hidden while either end-of-level menu is open.

At the top of Update, the HUD hides buyStrokeButton whenever an object tagged "winMenu" or "lossMenu" exists. Further down the same frame, when par for the current episode and level minus getNomStrokes() is at most 1, it sets the sprite to "labelBGRed" and calls buyStrokeButton.SetActive(true). That inner check only repeats the stroke condition, so with one stroke or fewer left it turns the button back on after the menu check hid it. The existing comment even admits this.

I'll make the inner condition also require that neither menu tag is found. The red background still shows, and the early hide still runs. Returning early from the menu check is another option, but I'm not sure what else Update does below it, so the narrower fix is safer. The other HUD script carries the same block and needs the same guard. The comment should then say the button stays hidden. A test should reach one stroke left, confirm the button is active, create a win menu, run a frame, and check that the button is inactive and the coin count stays the same.